Several test classes in the PowerStar test suite each carry their own copies of two small helpers. One counts how many windows with a given name are open. The other switches the main window to a given tab. The copies have already drifted apart. The fault and graph tests pump the message loop after switching tabs so that the tab's buttons respond. The focuser tests' version does not pump, and it can only open one fixed tab. I want one shared version of each, available to every test through the test harness, so tab switching behaves the same everywhere.

Right now the focuser tests have two private static helpers. Open(name) counts the entries in Application.OpenForms whose Name matches. FocuserTab(app) gets tabControl1 and selects the page called "tabPage3". FaultGraphTests has its own one-line Open with the same body. It also has a Tab(app, page) helper that selects any named page and then calls Ui.Pump(20). Its comment explains why: buttons only click while their tab is shown. The harness class App already has a static Window(name) that finds an open form by name, so counting open forms belongs beside it.

The trouble is duplication that has already diverged. FocuserTab sets SelectedTab and returns without pumping. The focuser tests then click button1, button3, button4 and button5 after the switch. If the tab is not fully shown yet, those clicks depend on timing. The version in FaultGraphTests gets this right. So the aim is one correct implementation, not just a tidier file.

I'll add a static Open(string name) to App, next to Window, with exactly the body the copies use today. I'll also add an instance method Tab(string page) that gets tabControl1, selects the named page and pumps for 20. I'm making Tab an instance method because it needs Get<TabControl> on that particular app, and calls read naturally as app.Tab("tabPage3"). Open stays static, as Window is, because Application.OpenForms is process-wide and has nothing to do with a single App. I considered keeping a thin FocuserTab wrapper that calls app.Tab("tabPage3"). But that name only hides which page is meant, and the fault tests already pass page names directly. So I'll write the page name at each call site.

In this file I'll delete Open and FocuserTab and switch the four focuser tests over to app.Tab("tabPage3"). Every Open call becomes App.Open, including the cases that expect 0 and 1 InfoForm windows around the limit moves. In FaultGraphTests I'll drop its Open and Tab and call App.Open and app.Tab for "tabPage2" and "Graph". There are further test files I haven't gone through. They probably define the same helpers, so I need to search for other copies of the OpenForms count and of tabControl1 selection, or they will keep drifting.

One behaviour change is intended: the focuser tests now pump 20 after switching tabs where they didn't before. That should only make the button clicks more reliable. It does add a short pump on each switch. Counting by Name is unchanged, so tests that assert two clicks still leave exactly one FocuserApplet or PowerEnvConfigure window keep their meaning. The lambda passed to Until, which polls App.Open("FaultMessage"), works the same because the method is static.

Tests need no new cases. The existing ones already cover Tab and Open through the focuser moves, the repeated button3 clicks, the configuration window and the fault-message counts. What matters is that they all still pass, especially the focuser tests now that they pump. It is also worth checking separately that the focuser configuration window still shows the right motor type when its motor index now comes from the main form.